When a realm fight (or any fight the client runs on its own map) starts, the wave comes up with no level roles. The map server never hears that the map is loaded, so no monsters arrive and the fight can't play to its settlement. The settlement also lists items left over from earlier fights. A client-run map's wave with no roles should get that map's monsters and end in its own settlement. That settlement should show only this fight's items.

Today IcSceneManager sends the dungeon command with code 3 (DUNGEON_MAP_LOADED) only once a map of the map server is entered. The server then answers with the role's data and ERE_INIT_END. A map the client runs itself (m_bNextClientMap when the CBaseMap is built) never sends it. So CBaseMap.LoadWave just shows the level, sets m_bFighting, and waits for roles that never come. The settlement is also built from CGameWorld.GetUIDataManager().battleItemList, and nothing here clears it between fights, so a fight following another one probably shows the earlier fight's items.

I'd rather not add a second message for this. The existing map-loaded code already asks the server for roles, so a client map should send that same command. The place that knows it lacks roles is the wave itself. In LoadWave, when m_bClientMap is set and GetLevelRoles() is empty, the map calls back into the scene manager. That needs SendDungeonCmd and DUNGEON_MAP_LOADED made public. The comment on the dungeon command should then say the command is also sent from a wave. A wave that already has level roles must not ask again, so the empty check is the guard.

I clear battleItemList right where the new CBaseMap becomes m_currentMap, so every map starts its fight with an empty list. Tests should check that the realm's first fight, played on map 2001 as a client dungeon, shows "Grey Wolf" as a scene role registered on the map. The hero's hp should fall to 770/800, the settlement should show 200 gold, and it should list no earlier items.